The app's view models still reference the old Microsoft.Toolkit.Mvvm namespaces, which belong to the MVVM Toolkit's retired package. They should reference CommunityToolkit.Mvvm instead, so the project can build on the maintained package and keep receiving fixes. Behaviour must stay the same.

ClientsDebtsCard imports Microsoft.Toolkit.Mvvm.Input. It also derives from ObservableObject through the fully qualified name Microsoft.Toolkit.Mvvm.ComponentModel.ObservableObject rather than through a using directive. The other dashboard cards (SuppliersCard, BanksCard, PaymentMethodsCard, CashRegistersCard) follow the same pattern. Many other view models import the ComponentModel and Input namespaces directly, and one also imports Messaging. Once the package reference points at CommunityToolkit.Mvvm, none of these old names resolve, so every file has to move together. I keep each file's existing style. Here that means rewriting the fully qualified base type in place instead of adding a ComponentModel using.

The edit is mechanical, namespace for namespace. The real risk lies in behaviour changes between the two packages. RelayCommand, ObservableObject and messenger semantics should probably be checked wherever commands or messages are used, because newer versions differ in places. The project file and any XAML namespace declarations probably need the same switch. A clean build, followed by opening the dashboard and confirming that the cards still load and navigate, is the main check. No new test logic is needed.